Some screens, such as the planner's event dialog, probably fail while building their controls. Their designer code asks the BWS multi-select autocomplete picker to support ISupportInitialize begin/end initialisation, and it does not. Those forms should open normally, with layout deferred until initialisation ends.

EpH_AutoCompletePickerMS_BWS derives from UserControl and implements only IEpH_Control. Designer code in forms that host it probably wraps it in ((ISupportInitialize)x).BeginInit()/EndInit(), which the designer emits for controls that look initialisable. Against this class that cast fails at runtime, so the hosting form can't be constructed. I could strip those calls from the .Designer files, but the designer would likely write them back on the next save. Implementing the interface on the control is the durable fix. MolimSacekajte and EpH_ToolStripUserDetails need the same treatment, and the latter needs a System.ComponentModel using.

BeginInit maps to SuspendLayout and EndInit to ResumeLayout(false). That mirrors what InitializeComponent already does at its end. Suspend and resume are counted, so nesting inside the designer's own suspend/resume stays balanced. Passing false avoids forcing an extra layout pass, since the parent's resume lays things out anyway. A test should construct a dialog whose designer code uses these calls, such as EpH_CalendaEvent_InsUpdDel from an EpH_CalendarItem, without throwing. It should also check that the org-unit picker shows the item's ID and name.